In the ScaleObjects side panel, after the user picks a scale centre in the viewport, the settings shown in the panel keep displaying the old centre. The panel should refresh whenever the command's scale centre changes, so the displayed centre always matches the one that will be used.

SCScale is a CommandSettingsSideControl, and its settings are drawn from the command by ShowCommand. Right now the panel only reacts to its own button: buttonScaleCenter_Click calls Command.StartScaleCenterSelection. The centre itself is picked later, in the viewport, and nothing in the panel learns that it changed. So the settings keep showing the old value until something else happens to redraw them. The command raises ScaleCenterChanged, so I want the panel to listen for it and call ShowCommand in the handler. That matches the SplitSurfaceUV, workplane and ToolCreator side panels, which also refresh on their command's change events.

I subscribe in an OnCommandSet override, after calling base.OnCommandSet, because that is the point where Command is assigned. Subscribing in the constructor would fail, since the command is still null then. Nothing unsubscribes. That probably needs a look if OnCommandSet can run more than once, or if the command outlives the panel. A test should pick a centre and check that the displayed settings update.